The ResolutionType enum only covers 1080P, 2K and 4K. It has no values for the preview image, the description (detail) image, the combined 1080P/2K and 2K/4K files, or files the user imports. The storage data sources and local library need all of these so wallpapers can be requested and saved by resolution.

Today ResolutionType in Wallpaper.Infrastructure.Enum ends at _4K = 4, with _2K = 3 before it. The new storage-backed data source names wallpaper files as wallpaper/{guid}_{(int)resolution}{ext}. Its tests download the preview, description, 1080P_2K and 2K_4K images and set local wallpapers by the preview and 1080P_2K kinds. So the kinds need stable integer values, and those values become part of the file names. I append 5 through 9 after _4K and leave the existing numbers alone, because renumbering would break anything already stored or cached under the old values. I add Original (9) for a whole image the user imports.

For the user's thumbnail I add an alias, Thumbnail = Resolution_Visual, rather than a separate value, since it is the same preview and must map to the same file name. Because of the alias, Enum.GetName and ToString may return either name for 5, so any switch or name lookup on the enum still needs a look. The tests should check that each downloaded file matches the storage file named with (int)resolution.